When a report template is downloaded from the server, its version is recorded locally before the template file is saved. If saving the file fails, the local record claims a template that was never stored. That error is also only logged, so callers never learn of it. Make a failed save surface as an error and leave the recorded version unchanged.

The download path calls MsgUtil.TransForQuery with m_reqT6006 and m_rspT6006 and checks the reply with CheckRspCode. On success it does three things in this order: AddReportRdlcVer records m_rspT6005.s_rdlc_ver for v_sReportName, SaveReportRdlcVer persists the version list, and SaveReportRdlcFile writes the URL-decoded rdlc_file. If the file write throws, the version list already names a template that is not on disk. The next version check would probably see it as current and never download it again.

I'll move SaveReportRdlcFile to run first, so the version is only recorded after the file exists. The catch block near line 537 calls CommUtil.WriteLog and then swallows the exception, so a failed save quietly falls through. I'll keep the log call and add a rethrow. The finally block still runs. I still need to check which method that catch belongs to and whether its callers handle a thrown exception. A test should make the file write fail and assert two things: the stored version list is unchanged, and the exception reaches the caller.